The Settings view flags go by opaque names, bua through bue. In the world-map render code, `if (!settings.bub)` and `if (settings.buc)` give no hint of what they control. The same problem shows up in VecI's fields and in the player's camera. Give these fields readable names so the code explains itself. Behaviour must not change.

In `render`, shadows are drawn only when `settings.bub` is false, and the tile grid only when `settings.buc` is true. The summary comment itself has to explain that bub hides fog and buc shows the grid. The Settings doc spells out the whole mapping: bua is the pointer, bub hides fog, buc draws the grid, bud is the debug overlays, bue shows the console. I'm renaming the fields to those meanings: renderPointer, hideFog, showGrid, debugMode and showConsole.

I considered adding readable properties alongside the old fields, as VecI already does with x/y over buh/bui. That keeps two names per value, though, so I'm renaming the fields outright. The conditions stay exactly as they are: the negation on hideFog and the plain test on showGrid. Only the names and the doc comment change.

The rename reaches beyond this file. The grid toggle in the game loop builds Settings positionally, with only the third field inverted, so it needs the new names too. VecI's buh/bui become x/y, and the player's `bam` becomes `camera`. Other users probably exist and still need a look. A test should pin down that fog and grid rendering follow the same flag values as before.